When a document is routed, a failure in the workflow-specific routing plug-in, or in creating it, reaches the workflow runtime that called DocumentRouted. One case is a document that is no longer in the vault. The workflow runtime must never see these exceptions. Routing should finish quietly, and a trace message should record the failure.

Right now DocumentRouted writes the route to the database inside a try block. The catch keeps that exception in the method, as the workflow runtime requires. After that block, though, it calls RoutingPlugInFactory.CreateRoutingPlugInObject with route.DocumentSource and then, if it gets a plug-in back, calls HandleDocumentRouted. Neither call is guarded. The comment even says that a throw from the factory or the plug-in still propagates. So a plug-in that fails, for example because the document it reaches for has left the vault, breaks the workflow call. That goes against the rule the method states for itself.

I want a second try/catch around the factory call and the plug-in call together, kept apart from the store's guard. That way a store failure still lets the plug-in run, and a plug-in failure gets its own trace message saying it was caught in the routing plug-in. Putting everything in one outer try would skip the plug-in whenever the store throws. The catch writes ex.Message to Trace and does not rethrow, and the "ended" verbose trace still runs. I also need to update the comment. The test should route a document with source "DM" and an id that isn't in the vault, then assert that DocumentRouted does not throw.